Every scene-builder file in the Host Scenes partial class carries its own private copy of the same small GameObject helpers. The social builder has SocialChild and SocialStackedPanel, the hero builder has HeroInactive and HeroWidget, and the battle and navigation builders have their own prefixed versions. The copies do the same thing under different names. Each new builder file adds another set, and a fix to one copy can silently miss the others. I want one shared set of helpers that all builder files use, with the per-file duplicates gone and the scene hierarchies they build unchanged.

In the social builder, `SocialChild(name, parent)` creates a new GameObject with the given name, sets its transform's parent to the parent's transform, and returns it. `SocialStackedPanel` builds on that. It creates the child, deactivates it, adds a `UIPanel` and a `PanelChangeDepth`, and returns it. `BuildUserProfile`, `BuildFriends`, `BuildClanEdit`, `BuildFriendProfile` and the prefab callback that handles "HeroSlot" all call `SocialChild`, and `BuildClanEdit` and `BuildFriendProfile` also call `SocialStackedPanel`. The other builder files use the same pattern under their own prefixes: `HeroInactive`/`HeroWidget`, `BattleChild`/`BattleInactive`/`BattleWidget`/`BattleButton`, and `NavInactive`/`NavChild`. They all sit in the same partial class `Scenes`, so the prefixes probably exist only to avoid name clashes between files. That is the real cause of the duplication.

I'll move the helpers into a separate static class, `Host.SceneObjects`, and have each builder file bring it in with `using static Host.SceneObjects;`. The call sites then read as `Child(...)`, `StackedPanel(...)`, `Inactive(...)`, `Widget<T>(...)` and `Button(...)`. The bodies change only in the callee's name. One option is to keep everything in `Scenes` and just drop the prefixes. That would work as long as no two files defined the same name, but it makes one file's helpers implicitly global to the whole partial class. A dedicated class makes the shared surface explicit and keeps `Scenes` focused on building scenes. A `using static` import keeps the call sites as short as they are now, so the builder code stays readable.

The shared versions have to match what the local copies did. `Child` must parent via `transform.parent` and return the object without activating or deactivating it. `StackedPanel` must still deactivate the panel and add `UIPanel` and `PanelChangeDepth`, in that order. `BuildUserProfile` and `BuildFriends` call `SetActive(false)` themselves after `Child`, so `Child` must not already do that. If it did, the code would still be right, but the meaning would drift. For `Inactive` and `Widget` I need to confirm that the shared versions match the hero, battle and nav copies. Those files may have differed slightly, for example in whether a null parent is allowed. `Inactive("Header", null)` and `Inactive("QualityManager", null)` depend on a null parent meaning the scene root. `Child` in the social file is never called with null, but the shared `Child` might be if other files call it that way, so it should handle null the way the old prefixed copies did.

Name collisions need a look. `Button` as a static import could clash with a type or member named `Button` in scope. `Child` and `Widget` could shadow members of `Scenes` if any remain. Members of the enclosing type take precedence over `using static` members, so any leftover local helper with the same name would win quietly. I'll make sure each file deletes its prefixed copies entirely rather than leaving them in place.

Beyond this file, the hero, battle and navigation builders get the same rename and import, and any other builder file with prefixed helpers does too. Once all of them are migrated, nothing should still reference `SocialChild`, `HeroInactive`, `BattleButton`, `NavChild` or the rest. A search for those names should come back empty, and the build will catch stragglers.

A test should build each scene in the Unity host and compare the resulting hierarchy. It should check that object names and parent chains are unchanged, that objects made by `StackedPanel` start inactive with `UIPanel` and `PanelChangeDepth` attached, and that roots created with a null parent land at the scene root. Checking a few wired references in edit mode would catch a helper that parents or activates objects differently, for example `FriendsController.panelFriends` or `ClanInfoPlayerProfile.buttons`.